The three difficulty levels of the game (easy, normal, hard) have no tests at all, and the test scene builder cannot set up a game scene. Rolling, steering, falling off the track, the randomly built track, the cleanup of passed pieces, and the score and saved best per difficulty are all unchecked. Any change to those scripts could break play without anyone noticing. Add tests that build each game scene, play it through, and pin down what a player sees: how the ball moves and turns, how the track is laid and removed, how the run ends, and how the best score is kept and shown on the menu.

The test class covers the intro, the start menu and the music objects, but none of the game. The scene builder has cases only for "Intro", "Start" and "Music". A game scene needs a camera, a ball carrying `Move`, a score component and a `Score` label, the sixteen piece templates P1–P16 with `KillP`, a ground, a `PlacePeice1` placer, and a trigger far below the track. So I first extend the builder with "GameE", "GameN" and "GameH" at speeds 4, 5 and 7, attaching `Scoree`, `Scoren` or `Scoreh`. I also teach `Describe` and `Show` to print the ball, the sky and a count of cloned pieces instead of listing every clone.

For movement I use "GameN". At speed 5, half a second should put the ball at z 2.5, with the camera behind it. Holding "L" should move the ball left and give it a negative y rotation. After "NL" the rotation should ease back toward zero without overshooting, so I assert it stays between 0.9 of the earlier turn and zero rather than fixing an exact value. "R" should turn it positive. Teleporting the ball to x 100 drops it onto the "Below" trigger, and within three seconds the level should be "Start".

The track test is the one most likely to hide mistakes. A moving ball would let the camera-based cleanup remove pieces while I count them, so a small `Still` helper sets `Speed` to 0 before anything runs. After 21 seconds there should be exactly 1000 clones, and `PlacePeice1.NOP` should agree. All sixteen template names should appear, and the first clone should sit at (0, 0, 10). Each next clone should sit exactly one template offset away. I read the template number out of the clone name by dropping the leading "P" and the trailing "(Clone)". I copy the offset table into the test instead of reading the builder's, so a wrong table cannot agree with itself.

Cleanup: once a clone sits behind the camera, a single frame should destroy it. The clone count and `NOP` must still match afterwards, which shows the counter goes down, not just the object. P1–P16 themselves, parked at -1000, must never be destroyed, or placement would have nothing left to clone.

Scoring is a theory over the three difficulties, with a tick of 1 for easy and normal and 2 for hard, and a best preset at 15 ticks. I wait 1.04 s rather than exactly 1 so frame rounding does not decide the result. At that point the label should read 10 ticks and the saved best should be untouched. A second later the best should be 20 ticks, so it is saved as soon as it is passed, not only when the run ends. After the run ends and one more frame runs, probably so the menu can fill its labels, the difficulty's menu label should show 20 ticks.

Edge cases I keep in mind: the cap of a thousand must hold even after 21 seconds of placing. Fractional offsets like .5 must land exactly, since I compare differences with plain equality. The Below trigger must sit far enough down that normal play never touches it.